The ElmeRen line's scale control has no support for the online manual scale that stands beside the line. Some batches carry materials that are not fed through a bucket, and an operator weighs these by hand. Today the line does not track that manual weighing at all. It cannot hold a batch's completion label until both the line weighing and the manual weighing are done. It also cannot record the manual weights against the batch. Operators need both halves tied together so that the label and the records come out right.

Today, CustomTemplate decides on start whether to go to Ready using GetWorkOrder alone. GetWorkOrder fills CurrentWorkOrder.listBucketFormulas and nothing else about out-of-bucket rows. The batch-complete path always spins up a BackgroundWorker to finish the batch and print. The reset path just sets MState to MANUAL. The queue-update path calls QueueChange and stops there. None of these paths knows a manual scale exists.

The manual-scale logic is large: event wiring, the two waiting lists, the MS queue, and the notify collections. I'd rather not scatter it through this already long file, so I'm making the class partial and putting that logic in its own file. Here I only add thin calls at each point where the line's state changes:
- a start check before GetWorkOrder, short-circuited so GetWorkOrder isn't run when the check fails;
- capturing the out-of-bucket rows from the first grid group right after the bucket formulas are built;
- a hook at batch completion that can return early, for when the batch must wait for its manual half;
- a reset notification after MState is set;
- pushing the batch to the manual scale when it enters the line, after QueueChange.

WorkBatch also becomes partial so that it can carry its own copy of the out-of-bucket list. SystemSetting gains OnLineManualScaleType and MSBucket. Tests should pin down the following. When the setting type is below 2, behaviour is unchanged: the start check passes and completion proceeds as before. For type 2 and type 3, whichever half finishes first waits, and the label prints only once.